A pet that is mid-timer when its holder saves comes back with the wrong progress after loading. Its timer end is restored, but the holder's timer window shows nonsense, not the time still left. Also, a pet that is already walking can be sent on a second walk, so two moves run for it at once. Loaded pets should show their true remaining time, and a pet already on the move should not be sent off again.

On load, Petholder reads each pet's "time" field into tPet.currentTimer, but startTime keeps whatever it had before. Anything that measures progress as the span from startTime to currentTimer, probably the timer menu when the nest is opened, then works from a wrong base. The state's own duration is already at hand as currentState.time, so I can rebuild startTime as currentTimer minus that duration. That avoids saving a second field and keeps the save format as it is. A test should reload a holder with a fed pet, open it, and check that fltTimer falls within a sane range.

goWalk only checks that the pet belongs to this holder. If it runs again while a mover for that pet is still in MovementHandler.movers, a second mover is added. I'll return early when any mover in that list already has this pet as its mover. That is cheaper than stopping and restarting the walk, and the walk in progress still owns the pet's point.